When a template made of several parts is saved, each part's texture should go to its own PNG. Painting one part, such as the head of the two-part template, should change only that part's saved image and leave the body's alone.

Right now `statusholder.SaveTexture` names the PNG after the texture: it takes `tex.name`, strips "(Clone)", and writes it into the Default folder. Parts whose textures come from the same source therefore end up with the same file name. On save they write over one another, and whichever part saves last decides what the shared PNG holds. So paint on the head can land in the body's file, or be lost. The fix is to name the file after the part (`name` with "(Clone)" removed) instead of the texture. Parts are the things that need separate images. I also reword the comment so it says the PNG is named after the part.

The test goes after the existing export checks in the object tests. It loads template 4, picks Colorpaint from tools 3, taps on the head, and saves with P. It then asserts that `Body-background0.png` has no blue pixels and `Head-background1.png` does. That pins down both the separation of the two files and that the paint reaches the head's file.